In the Proz test app, popups behave differently from the Windows Forms program. In the real program a popup is modal, so the call that opens it returns only after the user has closed it, and the code after that call sees the user's answer. In the tests the call returns at once, so flows that depend on what the user did in the popup cannot be exercised faithfully. Tests need a way to state in advance what the user will do in the next popup, so that it is acted on before the showing call returns.

Today ProzTestApp uses the default show-view strategy. A test can reach the last popup through the Popup property, which reads ShowViewStrategy.Windows.LastOrDefault(), and can press OK in it afterwards. That only works when nothing after the showing call depends on the popup's outcome. Code that opens a dialog and then reads what the user chose runs ahead before the test gets a chance to answer. I want to reproduce modality. I will override CreateShowViewStrategy to return a ShowViewStrategyBase subclass that holds a queue of Action<Window>. Its ShowWindow override dequeues the next answer and runs it on the window while the show call is still on the stack. The public WhenPopup method on the app enqueues an answer, e.g. w => app.AcceptPopup().

Edge cases: only modal windows consume an answer. When the queue is empty, the window just stays in Windows, so tests that answer afterwards through Popup or AcceptPopup still work. Answers are consumed in FIFO order across successive modal popups. ShowWindow does no other work, which probably suffices headless but needs a check. A test should queue an answer, trigger an action whose follow-up reads the popup result, and assert that the result is applied.